An inventory selection criterion can already carry an article range, a link mode and an "all warehouses" flag, but it has no way to hold a storage range. There is no from/to warehouse (or storage location) by name and ID, and so a user cannot restrict an inventory to a span of storage locations. The wanted outcome is that a criterion, and the saved template it is created from, keep a "storage from" and "storage to" with both designation and ID. These values should survive saving and reloading, and should be passed along when a criterion is built from a template.

Today the criterion class keeps VonString, BisString, VonInt/BisInt, vorgVerknuepfung and alleLager. When it is built from a saved template (the SV object) it copies those fields and the InventurID. Insert and Update send fpVon, fpBis, eVerknuepfung and bAlleLager, among other values, as parameters, and Load reads eVerknuepfung, InventurID and bAlleLager back from the reader. Nothing anywhere describes a storage range, so a range limit cannot be stored or restored.

My plan is to add four public fields, LagerVon and LagerBis for the designations and LagerVonID and LagerBisID for the IDs. They match the public-field style the class already uses for VonString/BisString. The template class gets the same four fields, and the constructor copies them from SV the way it copies AlleLager and vorgVerknuepfung today. Insert and Update each get four new parameters: aLagerVon, aLagerBis, LagerVonID and LagerBisID. Load reads the same columns back. I keep one name for each column across all three paths. I considered reusing the existing lagerliste bin rows instead. That list is a set of explicit assignments loaded only when alleLager is false, and it cannot express a from/to range, so separate fields fit better.

For edge cases, the string fields can be null when a criterion is created without a template. So I pass them as LagerVon ?? "" to avoid sending null to the string columns, and the template save does the same. The ID fields default to 0, which probably means "no limit", but the code that evaluates the range needs to treat it that way. On load I call GetString and GetInt32 directly. That assumes the columns are non-null in the database, so existing rows need defaults.

Other things still have to change. The database tables and the statements or procedures behind these parameters need the four new columns, and the selection dialog needs inputs for them. The inventory selection logic must actually filter on the range, and I still need to look at where it does that. A test should save a criterion with a storage range, reload it and check all four values. It should also check that a criterion with null designations saves as empty strings, and that a criterion created from a template carries the template's storage range.